The countdown script's flag for whether the timer is still active has a jokey, unclear name, `timerino`, which makes the timer logic harder to read and maintain. It should get a descriptive name so its purpose is obvious. Behaviour must not change.

In `TimerText`, a boolean field starts as true, and the update gates the "Time: " text refresh on it. It is set to false in the final branch that runs when `timer < 0.5` and `final[5]` is not yet set. That branch also stops `audioSource4` and plays `audioSource5`. So the flag really means "the countdown display is still running." The name `timerino` says nothing about that. The comment above it, "tells if timer is done", reads as the opposite of its true-means-running semantics, which adds to the confusion.

I'll rename it to `timerRunning`, so true reads naturally as active. I'm not inverting it to something like `timerDone`, because that would mean flipping the initial value and every check, with more risk for no gain. The field is private by default, so the declaration, the check and the one assignment are the only uses I need to update. Other scripts still need a quick look for any reflection or string references to the old name, though that's probably not an issue. Behaviour stays identical: the text stops updating once the final cue fires.